Setting `isBuy` to false on a cloth model still charges the player its price whenever they can afford it, even though nothing is bought. Marking a cloth as not bought should leave the player's money unchanged, and a test should guard against this.

In the `ClothModel2.isBuy` setter, once `price > 0` holds and `ControlMoney.Money >= price`, the price is subtracted first, and only then is `bought` assigned from `value`. So an assignment of false, perhaps used to reset ownership, silently takes money. The comment above the check even says money is still taken on success when value is false. The smallest fix is to guard the subtraction on `value` and keep the rest of the setter as it is, events included. The alternative of bailing out of the setter early on false would skip `bought = value` and change the existing flow, so I prefer the guard. I also need to update the comment to match.

For the test, I'm extending the existing shop test after the failed `ClothShopModel(2).Buy` call. It creates a fresh `ClothModel2`, assigns `isBuy = false`, asserts that `isBuy` is false, and asserts that money is still `MaxMoney - 1000`. One caveat is that a default `ClothModel2` probably has a price of zero. In that case the price check fails anyway, so the new test may not actually exercise the guard. That needs a look.